On Android, choosing an item in the white-background picker crashes when the picker is filled from its price list rather than from its plain string Source. The selected text should come from whichever list is populated, so price-list pickers can be used normally.

In the item-selected handler, the new selection text is read as this.Element.Source[position] straight away, before any null checks further down. A picker filled only through PriceSource has a null Source, so that first lookup throws. The platform-4 fix-up, which treats a blank entry as the item at index 1, also reads Source[1] and would fail in the same way.

I'll choose the text from Source when it is set. Otherwise I'll take PriceSource[position] formatted by WhiteBGPlatPicker.FormatAPriceListString, the existing formatter, so the text probably matches what the picker shows. If PriceSource is null or has no entry at that position, the text becomes null. The platform-4 substitution should only run when Source is non-null, because index 1 means nothing for a price list. I still need to check that the later comparison against SelectedText handles a null new selection. A test should select an item in a price-list-only picker and check both that nothing throws and that the formatted text is what gets compared and set.